The import data-check tests do not run against the rules file that ships in the program folder. They write their own one-rule config into a temporary folder and point the loader at it. So they can pass while the real rules are wrong, and they leave that folder and a changed global setting behind. Nothing checks the rest of the import check either: that a value which passes is written into the template only at the apply step, and that a failed check cannot be applied. The tests should cover both against the shipped rules.

Right now DataCheck_RuleRefusesAnImportedRuleTypeOutOfRange builds a temporary folder and writes a DataCheckConfig.config into it. That config holds a single rule 1001, Mode 1, with one CheckParam for the template's Volume parameter at index 0. The test then sets the static CheckApplyConfig.SerializeConfigDirectory to that folder. It imports Volume = 300 through ApplyDataCheckRules and asserts that both IsSuccess and IsValidRuleType are false. So the test proves the engine reads a file we wrote. It does not prove the rules file the program actually uses says the same thing. It also changes a static that every later test in the process sees, and it never deletes the folder.

I want to drop the hand-written file and the directory override and let the service load the rules the program ships with. My understanding is that the shipped conventional rule 1001 takes parameter 1001 as the dial rule type. Volume already has id 1001 in the test template, so the refusal test should keep working without the override. I still need to confirm two things. The shipped config must really map 1001 that way, and the default config directory must resolve to where the test run can find the file, which probably means the file is copied next to the test binaries. If another test in the suite still sets SerializeConfigDirectory, ordering could affect this test, so I will look for that too.

The other half is the apply step. The shipped rules seem to also check a radio ID, parameter 1002. To cover that, the template's basic block needs a Short "Radio ID" parameter with id 1002 and default "1". I use a default that differs from the imported value, 7, so the test can tell whether anything was written. 7 is well inside the Short range, so the check should pass.

The new test imports Radio ID = 7 and asserts that ApplyDataCheckRules succeeds. After that call the template must still hold "1", because checking must not change the template. Then ApplyTemplateCheckRules must return true, and afterwards the template holds "7". That pins the rule that checking and writing are separate steps, and that only a checked result gets written.

For the refusal test I will add one more assertion. When the result is a failure, ApplyTemplateCheckRules on a fresh template must return false. That stops a failed import from being applied anyway. Adding the Radio ID parameter to MakeTemplate also changes the template every other test in this file gets. An extra basic-block parameter should not affect the Volume or Call ID cases, but I will check that no test counts the block's parameters.